In the stats scroll, hovering or selecting the tournament snail or tournament bird icon fails: no description appears, and the info lookup throws because those types have no entry. Players should see a proper localized description with the count, like every other stat icon.

The info panel fills textInfo.Text by indexing infoTexts[iconType] and replacing "<COUNT>" with the count. infoTexts is a dictionary filled once with one localization key per GUIStatsIconType, except for the two tournament types. TournamentSnail and TournamentBird are missing from it, and a comment in the show branch admits that showing their info would throw. Indexing a missing key throws, so these two icons break the panel instead of describing themselves.

I could guard the lookup with TryGetValue and hide the text for unknown types. That would only hide the gap. The better fix is to register the two types alongside the other collected types, under "text_stats_tournament_snail" and "text_stats_tournament_bird", and then delete the stale comment. Those keys still need entries in the Multilanguage data, and probably should contain <COUNT> if the count is meant to show. It is also worth checking whether any other GUIStatsIconType values lack an entry. A test should pin down that every icon type shown in the scroll resolves in infoTexts, and that the tournament texts substitute the count.